The graph factory registers the amplitude fixed-limits alarm against a node class that no longer matches the node used for it in the graph view. The builder should construct the correct graph node type, so that amplitude alarms appear properly and the code compiles against the current node classes.

In the Dms registration block, ConfiguratorGraphFactory.RegisterBuilder maps each alarm type to a node. DmsXtranAmplitudeFixedLimitsAlarm is currently built as a DmsXtranAmplitudeFixedLimitsAlarmNode. The graph node for this alarm is the amplitude graph-node class, so the lambda has to construct that type instead, still passing the alarm in. The neighbouring registrations for DmsXtranFixedLimitsAlarm and DmsXtranPhaseFixedLimitsAlarm keep their existing Node classes, and I leave them alone. Renaming them for symmetry is a separate question and would spread the change. Related renames elsewhere, such as the logger provider, the controls-manager interface and the CanBeRollback helper, belong to the same reshuffle, but they do not touch this registration.

I still need to check that nothing else constructs or type-checks against the old amplitude node class, for example pane lookups or serialization. A test should register the Dms builders, ask the factory for a node for an amplitude fixed-limits alarm, and assert that it returns the graph-node type wrapping that same alarm instance.